This file has collected small pieces of clutter that make it harder to read and that draw warnings. There is a doubled semicolon on an early return. Several places declare a temporary FileStream variable only to hand it straight to a StreamWriter. A character-cleansing loop uses a redundant cast and a format call whose argument is never used. One method declares a `missing` object it never reads. An import routine turns a string into UTF-8 bytes and straight back into a string before writing it. I want this tidied with no change in behaviour, so that every written file, the cleansing and the control flow stay exactly as they are.

The file writes text files in several places: the config file CfgFile, cached HTML copies in cachepath, a generated HTML file named from an md5 of the book's directory, and imported text under cachepath\IMPORT. Each of these repeats the same three steps. It declares a FileStream, assigns it from File.Open, and passes it to a StreamWriter with Encoding.UTF8. After that it calls Write, Close and Dispose. The separate FileStream variable is never used again, so I can pass the File.Open call straight into the StreamWriter constructor. The writer owns the stream and closes it in Close, which is why the local adds nothing. Each site keeps its own mode: OpenOrCreate for the config and Create for the others.

I thought about switching these to File.WriteAllText or wrapping them in using blocks. That would be cleaner, but it moves past a pure tidy. WriteAllText with Encoding.UTF8 should still write the BOM, yet the config file uses OpenOrCreate, not truncation, and WriteAllText always truncates. If the existing config is longer than the new content, that behaviour differs. I don't want to change that silently here. So I keep the explicit writer and its Close/Dispose calls, and only inline the stream.

In the import routine, strtxt is encoded to a byte array bt and then decoded back with Encoding.UTF8.GetString before writing. The one case where that round trip is not an identity is a lone surrogate in the string. The encoder would swap it for the replacement character, and so would the UTF-8 writer itself when it encodes. So writing strtxt directly gives the same bytes on disk, and bt can go.

The cleansing loop casts the char to int even though char converts to int implicitly, so I drop the cast. The loop replaces the matched ranges, 0x0000–0x0008, 0x000b–0x000c and 0x000e–0x0020, with a space. It does this through AppendFormat(" ", (int)ch), but the format string has no placeholder, so the argument is ignored and a single space is appended. Append(" ") does the same thing without implying a formatting intent that isn't there. The range comparisons stay exactly as they are.

The `missing` variable set to System.Type.Missing in the NCX/head-node method looks like leftover interop boilerplate. Within that method's visible body it isn't passed anywhere. I still need to search the rest of the method body before deleting it, because if any call there uses it, the build will break. The doubled semicolon after `return false` in the zip check is just an empty statement and can go.

None of these edits should change output. A test worth having writes each kind of file and compares the bytes with what the current code produces, BOM included. For the config file, the test should pre-seed an existing, longer file to pin down the OpenOrCreate behaviour. For the cleansing routine, a check should confirm that control characters, the characters up to and including 0x0020, become spaces and that tab (0x0009), LF (0x000a) and CR (0x000d) pass through unchanged.